When generating a column list, columns that carry their own alias (different from the column name) get their names run through vowel-stripping and shortening, even when no shortening is requested. Aliased columns should keep their alias, and only unaliased columns should be shortened, and only when shortening is enabled.

Today the non-star branch takes the name-shortening path when either `keepVowels && maxLength != -1` holds or the column has a meaningful alias (non-null, non-empty, and different from `column.Name`). Because of that OR, an aliased column goes into `WriteName` with `column.Name` whenever it has an alias, so its name is probably rewritten and its alias lost, even with `maxLength` at -1. I want the shortening path to run only when shortening is on and there is no distinct alias. Aliased columns then fall through to the other branch, which presumably writes the alias as given; I still need to check that. An alias equal to the name, or an empty one, still counts as no alias and is shortened.

For the `*` expansion I collect all the shortened names in one separate `TextBuilder` and append it to `builder` once. This matches how the single-column path uses `nameBuilder`. Tests should cover an aliased column with shortening on, an aliased column with `maxLength` -1, an unaliased column being shortened, and the star expansion output.